The complement routine in the region code spells out the int plane bounds as raw literals, -2147483648 and 2147483647. These are hard to read and easy to mistype. I want the head, gap and tail bands to express those bounds through the named framework limits, so the intent is obvious and the behaviour stays exactly the same.

The complement routine builds a head band from the minimum int up to the first scan line's Span.Start. It adds a gap band wherever the previous band's Span.End differs from the current line's Span.Start, then the inverted line, and finally a tail band from the last line's Span.End to the maximum int. Every horizontal extent, and the outer vertical extents, are written as the literals -2147483648 and 2147483647. Those values are exactly int.MinValue and int.MaxValue, but a reader has to count digits to confirm that. A single wrong digit would silently shrink the "whole plane".

I am replacing each literal in the three KOM.U calls with int.MinValue or int.MaxValue. That is a pure readability change, and the compiled constants are identical. I am choosing the built-in names over a local constant pair because they already say "the whole int range" without adding anything new. The logic and the requirement of at least one scan line stay as they are, and nothing else needs to change. An existing or quick test that inverts a single rectangle should still give bands that reach int.MinValue and int.MaxValue, with results unchanged.